The position readout fails on every timer tick whenever the selected SCARA is not a Robot, so the current X and other position boxes never update for those devices. It should show command positions for any selected SCARA. The teaching-point axis loop should also use the axis count as given, without a cast.

The timer handler casts GlobalVar.SelectedScara to Robot before calling GetCmdPosition. The comment beside it already warns that the cast throws on every tick if the selection is not a Robot. The call only needs GetCmdPosition(temp, deviceAxisCount), so I call it straight on SelectedScara and let its declared type dispatch. I still need to check that this type exposes GetCmdPosition with that signature and that every SCARA implementation fills temp the same way. Since temp stays sized at 4, I also want to confirm deviceAxisCount never exceeds that for the other devices.

In the teaching-point export, the loop bound is cast to uint while n is an int. A negative count would wrap to a huge bound. The body already compares n against deviceAxisCount - 1 as a plain int, so I drop the cast to make the bound match. A test should show the readout updating with a non-Robot SCARA selected, and the teaching-point output being the same as before for normal axis counts.